Several places in the logic build code carry casts that do nothing, such as casting a byte opcode to ushort before a lookup, or a literal string to string. They add noise and analyser warnings. Remove them so the code reads cleanly, with identical behaviour.

This is a behaviour-preserving cleanup. In SingleOutputOpcodeWithMultipleOutputs, OpId is a byte and is cast to ushort before DefOpcodesWithAnalogOutput.Contains. That collection probably holds ushort values, so the byte widens implicitly and the cast adds nothing. The conditional passed to AddSignalIdentifier casts null to bool? only to give the expression a type. The parameter is presumably bool?, so a target-typed conditional gives the same result, but that form needs C# 9 or later. I need to check the project's language version before dropping that cast. If the compiler is older, I keep the cast.

The same pattern shows up in the other files. There are (string) casts on string literals, a (String) cast on Value1.Trim(), (UInt32) and (uint) casts on values that already have those types, and "as IICFElement" after ZPathEvaluateGetFirst, which probably already returns IICFElement. In the masking code, Mask << 2 only stays uint if Mask is uint. If it is a narrower type, removing the cast changes the result or stops it compiling. A build plus the existing tests over opcode streams and mask or CRC generation should show identical output bytes.